In the VNC password-setting code, the second password is handled under names like oldPassword2, newPassword2 and encPwd2. Those names say nothing about what the value is. It is the view-only connection password, read from and written to the "passwd2" key of the ultravnc section, and it is encrypted from _vncViewOnlyConnectionPassword. Anyone reading the write-and-verify check has to trace it back to learn this. I want the local names to say plainly that they hold the view-only password. This is a readability cleanup only, with no change in behavior.

There are two places involved. The method that sets the password reads "passwd" and "passwd2" from the ultravnc section before writing. It then writes them through SetPwdByIni or the exe path, depending on VNCSetPwdByIniMode from SystemConfigManager or ShellConfigSrv. Afterwards it reads both values again and treats a blank or unchanged value as a failed write. The comment there notes that this is the only failure check, because SetPwdByIni swallows its own exceptions and SetPwdByExe ignores the exit code. SetPwdByIni encrypts _vncConnectionPassword and _vncViewOnlyConnectionPassword and writes them to the two keys. The second value appears in both methods under a "2" suffix that only mirrors the ini key name. The field it comes from already uses "ViewOnly", so the locals should too.

I'll rename oldPassword2 and newPassword2 to oldViewOnlyPassword and newViewOnlyPassword, and encPwd2 to encViewOnlyPwd. I won't touch the ini key strings "passwd2" and "ultravnc", because they name entries in the VNC configuration file and must stay exact. I'll also leave the primary password's names alone; "passwd"/oldPassword is clear enough. A wider refactor, such as a small struct pairing the full and view-only passwords, would touch more code than this readability fix needs.

The main risk is a missed reference in the long verification condition. That condition combines four checks with ||, and after the rename it must still compare the new view-only value with the old view-only value, not with the primary password. Every renamed variable is a method-local, so nothing outside these two methods needs to change. Behavior should not change, so existing tests of the password write and failure detection should pass as they are. If a test exists, it should confirm that an unchanged passwd2 still raises the InvalidOperationException built from VNCSetPwdFailed1.